IFC export writes an I-section column as a plain box taken from its outline, not as a solid swept from its I profile. Exported files then lose the real section shape. The export should write I columns from their true I profile.

Today the IFC export gets each element's geometry from agi.Geometry with GeometryOptions(facets: false, makers: false). It does not ask for the fine body. So an I column probably comes back as its coarse outline, and the writer emits that outline as a box. Circle columns and beams seem to be fine in the existing test. The I shape is what gets lost. The fix I want is to ask for the fine geometry when export prepares each element, by setting Fine = true on those options. Then the writer sees the real profile and can sweep it. I prefer this to special-casing the I section inside the exporter, because it fixes every section kind that has a fine body. I still need to check that other kinds are not changed in ways that break the exchange round trip.

The test extends the existing exchange scenario. It adds an I column at (0, 5) with width, depth, web and flange given, then exports the model. It asserts that there is exactly one IFCISHAPEPROFILEDEF, and exactly one IFCEXTRUDEDAREASOLID whose first argument references it. That pins down that the column is swept from its I profile and not written as a box.